The test for the "Last Success Message" window reads the log folder on its own and only checks that the message is the last line of some log file. Logs left by earlier runs can still make it pass. It should confirm that the window shows exactly the newest line the program logged in this run.

Today the test lists every file in the AppPath Logs folder and takes the last line of each one. It then asserts that the window text is among those lines. That is loose. Any file whose final line happens to match satisfies it, including files left by earlier tests, since nothing clears the folder before Start. The check also never says the message is the latest entry. Other tests, such as the new write-back ones, need to count log lines too. So I'm moving log reading into the shared Ui module. That means a Log(f) helper that returns all lines across the files, plus deleting the Logs folder in Start so each test begins with an empty log.

With that in place, this test can assert equality against Log(f).Last(), which is the real claim. Ordering across several log files is an edge case, because GetFiles order decides what counts as "last". With a freshly cleared folder there is probably just one file per run, but that still needs a look.